The ViewSourceWrapper GetThumbnail endpoint doesn't return the preview image that is stored with an indexed document. A client that asks for a document's thumbnail by its docid should get back that document's stored image as base64Binary. If no document has that id, the response should be empty. Without this, search result previews have no image to show.

The request body is a SearchIndexPreviewRequest carrying a mode and a docid. Documents are seeded into the index with a CONTENTID, content and a thumbnailimage field that holds base64 text. The right answer is to look up the document whose CONTENTID matches the docid and return its stored thumbnailimage wrapped in a base64Binary element. Returning a placeholder or an image built on the fly would ignore what the indexer already keeps. I probably have to wire a handler for /ViewSourceWrapper/GetThumbnail into the test host's routing and reuse whatever document lookup the other SearchImpl handlers use. How those handlers query by CONTENTID still needs a look. The mode value is 0 in every request, and I don't yet know what other modes should do.

For the test I seed index 1401 with two documents that carry different byte arrays. Each docid must return its own image, so the lookup can't just pick the first document. p-1 holds three bytes and encodes to AQID. p-2 holds two bytes and encodes to CQg=, which checks that padding survives unchanged. An unknown id such as p-404 should give an empty string, not an empty element and not an error.